An animation event placed at the very end of a looping clip (time 1) sometimes never fires. This happens when a frame lands exactly on a whole cycle. Because of it, the adult ant can stay idle instead of walking after its two idles, and the dandelion the player bursts never goes away after its clip. End-of-clip marks should fire reliably.

When the window from the previous time p to the current time crosses a cycle boundary, the code wraps p with p %= 1. If p > t1, it fires marks with p <= e.mTime and e.mTime < t1 + 1. If the frame ends exactly on a whole cycle, t1 is 0, so the upper bound is 1 and is exclusive. A mark at exactly 1 is skipped. The next window starts from 0, so it never covers 1 either. That end-of-clip mark is lost for good, and game logic that hangs on it, such as switching to walk or removing the burst object, stalls.

I only want to let this window include a mark at 1 when t1 == 0. Making the upper bound inclusive for every window would also widen windows that do not end on a cycle. The narrow condition keeps those as they are. A mark at 0 is not affected, because p > t1 = 0 already leaves it out. I will extend the comment to explain the t1 = 0 case. Tests should check that the adult ant ends up in "walk" and that the burst dandelion is gone soon after its clip ends.